The URM ultrasound signal panel no longer builds against the shared output-settings base control. The toolbar-button helper now names its flag `requiresConnection`, and the exchange helpers' generic signatures have changed. The ultrasound panel still uses the old `run:` argument and relies on type inference for the read and write exchanges. It needs to be brought in line so that its three toolbar buttons ("Поиск сигнала", "Калибровка нуля", "Стандартные настройки") and its read, write and load-standard exchanges work as before. Until then the URM module cannot be built or shipped.

Today the ultrasound panel builds three toolbar buttons through AddToolbarButton and passes `run: true`. It then calls ExchangeReadAsync for the normal read and for LoadStandardAsync, and ExchangeWriteAsync for the write. In each case it leaves the compiler to work out the result and progress types from the lambda. The base helpers have moved on: the flag is now called `requiresConnection`, and the sibling panels (service, current loop, display, pulse, logic) all spell out the type arguments. That probably means the new signatures no longer let the compiler infer the progress type from an untyped `(progress, ct)` lambda, so the bare calls fail.

The fix that matches the rest of the module is to rename the named argument and supply the type arguments explicitly. For reads that is UrmOperationResult<UrmUltrasoundSignalReadout> with UrmUltrasoundProgress. For the write it is UrmUltrasoundProgress alone. I could give the lambda parameters types instead, but that would make this panel differ from every other panel, so I'll follow the explicit-generic form. The rename should keep the old meaning: these buttons talk to the device, so they still carry the flag set to true. Each handler still asks the user to confirm before it reaches the device. The standard-settings menu still opens directly below its button.

Nothing else in this file changes behaviour. The disposal guard after each await (`IsDisposed || result is null`) stays as it is, because a null result still ends the call quietly when the panel was closed during the exchange. ApplyIncoming still receives the incremental UrmUltrasoundProgress updates. A test, or at least a build plus a manual check, should confirm three things. The panel compiles. The three buttons respond to connection state the same way the other panels' buttons do. A read or a load-standard call still fills the fields step by step and does not throw when the control is disposed mid-exchange.